Converting values to JSON text quietly cuts off anything nested more than 64 levels deep and writes a "…" string in its place, so deep but legitimate data comes out wrong with no error. The lenient parse that returns null on bad input also keeps its own copy of the strict parsing steps and can drift from it. Deep data should serialize in full, and both parse paths should share one behaviour.

The lenient parse now runs JsonDocument.Parse with ReadOptions and FromElement on its own, catching JsonException to return null. The strict Parse probably does the same work and turns malformed input into a DslRuntimeException. Having two copies means any fix to reading options or element conversion has to land twice. So I make the lenient path call Parse(text) and catch DslRuntimeException. I still need to confirm that Parse converts every malformed-input failure into that exception. If it lets some other exception through, the lenient path would start throwing where it used to return null.

Write passes a depth counter just to stop once it passes 64 and emit "…". The comment says this guards against a record that holds itself. But the cost is silent data loss on any deep, non-cyclic value. I drop the counter from Write and from every recursive call for records, dictionaries and enumerables. Utf8JsonWriter already enforces its own maximum depth and probably throws when that limit is passed, so a real cycle should fail loudly rather than yield truncated JSON. I still need to check what WriteOptions sets there, and whether any callers relied on the placeholder. Tests should cover: a value nested well past 64 levels round-trips intact; malformed text still gives null from the lenient parse; and valid text parses the same through both paths.